When an IOAC readiness or check runs while another guarded operation is already in progress, its completion handler still clears the shared running flag and closes whatever progress dialog is open. The operation that actually owns the flag and the dialog then loses both while it is still working. Its waiting box vanishes early, and new operations can start alongside it. The IOAC check should still always run and report its result. It should release the running state and close the dialog only when it was the one that claimed them.

Today IsIoacReady (and the check variant) always starts the background work. It sets mIsRunning and opens mProgressDialog only when mIsRunning is not already true, that is, when no guarded operation is running. The completion handlers, IsIoacReadyAyncComplete and IsIoacCheckAyncComplete, do not make that distinction. They unconditionally set mIsRunning to false and close mProgressDialog if one exists. So a check that piggybacks on a running operation tears down that operation's state and dialog. The doc comment states this openly ("clears mIsRunning either way"), and that is exactly the bug.

I want the handlers to know whether their own call claimed the flag. Capturing a local bool in the start method won't reach the event handler cleanly. Recomputing mIsRunning at completion tells me nothing about who set it. What the handler does get is sender, the BackgroundWorker that completed. So when the start path takes ownership, I record the current mWorker in a new field, mIoacWorker. In completion I treat the call as owner only if sender is non-null and equals mIoacWorker. Only the owner clears mIsRunning, nulls mIoacWorker, and closes the dialog. The result event still fires in every case, because the check always runs and callers expect its answer. I also update the doc comment to say the flag is cleared only when this call set it.

Edge cases: a non-owning check that finishes after the owner has already completed sees mIoacWorker null and does nothing, which is correct. This relies on mWorker being the instance that raises the completed event. I should confirm that mWorker is assigned a fresh worker before RunWorkerAsync in both start paths. Tests should pin down three things: a check started while mIsRunning is true leaves the flag and the dialog intact; an owning check clears both; and the completed callback fires in both cases.